The XML doc comments in the editor's application layer are in English, but the rest of the product speaks Chinese. The UI strings use Chinese, such as the " (暂停)" marker and "选中…条". So do the domain terms: 计划 for plans and 单元 for groups. Translate the summaries into Chinese so the team can read the code documentation in one consistent language. The meaning and the code behaviour must stay exactly the same.

The TreeViewNode class has three English summaries. One describes the node of the account → plan → group tree, whose Index is the row's local UUID and, for the account node, the account id. One says Title shows the name, marked when paused. One says All() yields this node and every node below it. I want each rendered in Chinese with the same content. The tree levels become 账户 → 计划 → 单元, matching how the other helpers' comments will name plans and groups. The same translation runs across the related helpers: CenterListHelper, AddCommand, CopyCutPasteHelper and the batch-edit types. Using one term per concept everywhere matters more than a literal word-for-word rendering.

Only comment text changes. Name, Pause, Title, IsChecked, IsSelected, IsExpanded and All() keep their bodies, and the Title string with " (暂停)" stays as it is. Identifiers such as Index, UUID and the enum names stay in English inside the Chinese text. There is no behaviour to test. A build, to confirm the XML comments still parse and produce no doc warnings, is enough.